The code that loads the column LED fixture customization preferences no longer builds against the current preferences domain objects. Its loop over the CustomizeColumnLEDFixtures group's child global preferences uses a base type that does not fit those children. It should compile and load the same preferences as before.

The loop fetches the PreferenceGroup for the CustomizeColumnLEDFixtures code and iterates its ChildGlobalPreference collection. It types each item as DomainObjects.Preferences.PreferenceBase. The collection's elements are probably declared as PreferenceDomainObjectBase now, so that loop variable type no longer fits. Several other places in the solution are being brought in line with renamed domain types in the same way. The smallest correct fix is to declare the loop variable as PreferenceDomainObjectBase. The body already casts each item to GlobalPreference, so nothing there has to change. I could drop the explicit type and use var, but naming the base type keeps the intent readable next to the cast.

The body behaves exactly as before. That includes the cast, which throws InvalidCastException on any child that is not a GlobalPreference and leaves the dictionary partly filled. This change does not address that, and it still needs a look of its own. A test should pin down two things: the design module builds, and for a group whose children are all global preferences, every child ends up with its model view in the dictionary.